The game tests confirm that night one begins and that talking moves the camera, but they never check the visuals. Nothing catches it if the night lighting, the fog, or the real game camera's position goes wrong. Regressions in how the scene looks should fail a test.

At the moment the night-one test checks only the "Night 1" text, the VoiceNoPanic sound and where the characters are placed. The talk test checks that a character reaches the Talk stance and that the camera's angle changes before Space fires the shot. Neither reads RenderSettings or the game camera's transform. A lighting preset that fails to apply, or a camera rig whose position never reaches Game.instance.m_gameCamera, would pass both. I want assertions right after the existing ones. At night start, RenderSettings.ambientSkyColor should equal the ambient colour of Setup.instance.m_lightings[1], and Setup.instance.m_light.color should equal that preset's directional colour. In the talk scene, the controller camera's position should match m_gameCamera's position, and RenderSettings.fogColor should equal the fog colour of m_lightings[0].

I compare against the Setup presets rather than hardcoded colours, so the tests still hold if artists retune the values. The index choice is worth a look. Index 1 for night start and index 0 during talk is probably correct, but I should confirm which preset each phase selects before I trust those expectations.